The test comments across the match, menu and event tests start with labels like "J3:", "J4:" or "J15:". These tie each test to a numbering that is not explained anywhere a reader of the tests would look, so they mean nothing to someone new to the code. What is wanted is for every test's comment to stand on its own and say plainly what the test covers. The rule tests' header should also lose its wording about "the menu's jobs". Test names and behaviour stay exactly as they are.

In MatchTests each [Fact] has a one-line comment, sometimes two, that opens with a J-number: J3 on the friendly kick-off test, J4 on the three key and easy-control tests, J5 on touches, J6 on the opponents attacking, J10 on the two halves, J11 on the pause menu and J15 on scenes, camera, sounds and quit. The text after each label already says what the test checks. The label adds only a cross-reference that the reader cannot follow from the tests.

The fix I want is to drop the "Jn: " prefix and capitalise the first word, so "J4: the keys with and without the ball." becomes "The keys with and without the ball." I could map the numbers to some readable heading instead. But the descriptions already do that job, and a second layer of names would just drift later. Several tests share J4 here and J9 in EventTests, so grouping by number tells the reader nothing the test names don't. Where a comment wraps onto a second line, as with the opponents test, only the first line changes. The continuation stays as it is. The class header comment about a friendly played through the Field scene has no label, so it stays.

The same labels sit in MenuTests (J1, J2, J13, J14) and EventTests (J7, J8, J9 twice, J12), and those need the same treatment so no J-number is left in the suite. RuleTests has no numbered comments. Its header speaks of "the rules the menu's jobs rest on", which points at the same numbering indirectly, so I'll reword it to "the rules the menu rests on". Before finishing, I should search the test folder for any remaining "J" followed by digits in comments.

Nothing here touches code. No test name, attribute, InlineData row or assertion changes, so the suite should behave exactly as before. The check is simply that it still builds and passes with the same set of tests, and that a search for the labels comes back empty.